The beeps frequency section looks up each ear's themes feature twice: once in the page method, and again inside the testable core that builds the combo box state. The core also hands both features back in its result, though the page already holds the same values and never takes them from the result. This duplication makes it unclear which lookup is the real one, and the two could drift apart. The core should work from the features the page has already found and return only what the combo box needs. Behaviour must stay the same.

Today CreateBeepsFrequencySection sets _LeftBeepsFrequency and _RightBeepsFrequency from GetBeepsFrequency on the two feature lists. It then calls CreateBeepsFrequencySectionCore with the raw lists. The core calls GetBeepsFrequency on each list again and packs those two features into BeepsFrequencySectionResult next to the enabled flag, the options and the selection. The page copies only the flag, the options and the selection. The features in the result are extra baggage, and the lookup runs twice. Nothing in this method enforces that the second lookup matches the first.

Why not go the other way, let the core own the lookup and have the page take the features from the result? The comment in the page method rules that out. The fields have to be set before the core runs, because the core reaches _LeftBeepsFrequency through RemoveNucleusBeepIfNeeded and then IsBimodalSetAsValue. If the fields were only filled from the result, that path would see stale or null values while the core runs. So the page keeps doing the lookup first, and the core should receive the two IMelodyFeature values rather than the lists. That gives one lookup whose results the core both reads as parameters and, indirectly, through the fields. The two stay consistent by construction, since they come from the same call.

With that, BeepsFrequencySectionResult loses LeftBeepsFrequency and RightBeepsFrequency. Its three return sites shrink to the flag, the options and the selection: neither ear has the feature, no options, and the normal path. The doc comment on the record should stop saying "both features are null". The comment on the empty-options branch should say that writes still reach the ears through the caller's features, not through the result. The page comment also needs to drop the sentence about the core returning the same two features.

Edge cases stay where they were. When both passed features are null, the core returns disabled with an empty collection and no selection. Previously that case came from null feature lists yielding null per ear. Now the page makes that mapping before the call, and the core simply sees two nulls. Left still wins when both are present. The empty-options branch still returns disabled, and the Theme3 check and the selection logic don't touch the removed parameters. One subtlety: the core now trusts its arguments to match the fields. The page guarantees that, but a caller that passes features different from the fields would get a mismatch between what the core reads directly and what RemoveNucleusBeepIfNeeded reads. That is worth noting in any test setup.

Since the core is internal and its signature changes, anything else that calls it needs updating. That probably means tests reaching it through internals visibility, and I still need to look for those. Tests that built feature lists only to feed the core can now pass features directly. Assertions that read LeftBeepsFrequency or RightBeepsFrequency from the result have to go or move to the view model's fields.

Tests should pin down several cases. Two null features give a disabled section with an empty, non-null collection and a null selection. Only a right feature drives the options from the right ear. Both present takes options and selection from the left. A feature with no values gives disabled and a null selection. The normal case is enabled with the matching selected value. A page-level test should check that after CreateBeepsFrequencySection the fields match what GetBeepsFrequency returns for each list.